The GUI code in the Menus script is hard to read. Every place that spawns a prefab from Resources wraps the load in a cast to GameObject that does nothing. The icon texture loads also have an extra pair of parentheses around the path string. Other scripts that spawn GUI prefabs show the same clutter. I'd like these call sites cleaned up so they read plainly and match each other. Nothing should change for the player: the same dialogs, inventory slots, selectors, hand icons and vignette should appear at the same positions and draw order as today.

In Menus, every prefab spawn has the same shape. It calls Resources.Load with a path and typeof(GameObject), casts that result to GameObject, hands it to Instantiate with a position and Quaternion.identity, and then casts Instantiate's return to GameObject again. This holds for the player and credits dialogs, the inventory description frame, selector and text, the hand and hand-item, the inventory slots, the combine markers in Holder[22] and Holder[23], and the vignette spawned in Scare. The icon lines do something similar: they load "GUI/Icons/Icon" plus an id, wrap the concatenation in a redundant extra pair of parentheses, and cast the result to Texture.

The inner cast adds nothing. Instantiate takes a UnityEngine.Object as its original, so a GameObject downcast is immediately upcast again. Because the load is filtered by typeof(GameObject), what comes back is either a GameObject or null. A cast of null succeeds, so today a missing prefab still reaches Instantiate as null and fails there. Dropping the inner cast therefore changes neither the success path nor the failure path. The outer cast does real work, because Instantiate returns Object and the result is stored into the Holder array or into the local vig. It has to stay. The (Texture) cast on the icon loads also stays, since guiTexture.texture needs a Texture. Only the doubled parentheses around the path go.

I could also switch to a generic load or a typed helper that returns GameObject directly, which would remove the outer cast too. I'm not doing that here. It depends on the engine version offering those overloads, and it would turn a purely cosmetic tidy-up into an API change. It would also push me toward reworking the Holder array handling. Keeping the same calls and dropping only the no-op cast means nobody has to re-check what the code does.

Almost nothing else has to move. The positions stay as they are, including the z values that set draw order, for example 13 for the credits dialog, 3 for the combine markers and -1 for the vignette. The surrounding logic stays too: the FastFade and Write messages, the Destroy calls on Holder[20] and Holder[21], the pixelInset arithmetic at 32 pixels per slot, and the alpha of 0.5 on slot colors. Scare is a static coroutine, but Instantiate is static on Object, so dropping the cast doesn't affect how it resolves there.

The same pattern appears in other scripts that spawn GUI prefabs, such as the ending, monster-face, bad-ending, TV remote and helper scripts. I should clean those up as well so the codebase reads consistently. While I'm in them, the explicit UnityEngine.Object casts around null comparisons can probably go too. Comparing a GameObject field to null already goes through Unity's overloaded equality, so the casts add nothing. Any remaining spots with the same double cast still need a look so the style ends up uniform.

Since this is meant to change nothing, the checks are that everything compiles and the visible behavior is identical. Opening the player dialog and the credits dialog should still fade out the previous Holder[0] and write the text. Opening the inventory should place slots and icons at the same offsets. Selecting an item should produce the hand and hand icon. Combining should drop the two markers. A scare should still show the vignette. It's also worth confirming that a bad prefab or icon path fails the same way it did before.